The module-lifetime and exit-list helpers in Module1 are hard to read because of leftover conversion noise. The last-reference check routes a comparison through a byte and back to a bool. GC handles are allocated with an explicitly cast null. Handle targets are assigned through a redundant object cast. Both exit-list initializers compare the result of TryInitializeExitLists against a local that always holds true. I want these spots to read as plain C#, with exactly the same behaviour, so reviewers can follow the reference-counting and cleanup logic without decoding casts. This matches the similar cast cleanup happening elsewhere in the module.

Right now the release path computes lastReference by comparing the Interlocked.Decrement result to zero, turning that into 1 or 0, casting it to byte, and comparing it against zero again. The result is the same as the bare comparison. The comment above it already explains that only the caller who brings moduleReferenceCount to exactly 0 should see true, so wy runs once. Writing it as the direct `== 0` check makes the code say what the comment says. The single atomic decrement stays, so the race reasoning is untouched, and ww still runs unconditionally before the check.

In AllocateGcHandle, `GCHandle.Alloc((object)null)` casts null to object for no reason. GCHandle.Alloc probably has overloads that also take a GCHandleType, but the one-argument call probably has only one candidate, so a bare null should bind the same way. I still need to confirm it compiles without ambiguity. Similarly, handle.Target is typed object and target is a string, so the cast in SetHandleTarget is an implicit reference conversion and can go. The handle still starts with a null target and gets filled later, as the comment says.

In _initatexit_m and _initatexit_app_domain, a local `expected` is set to true and never changed. Comparing a bool to true is just the bool, so I drop the local and test TryInitializeExitLists() directly. The surrounding behaviour must stay put. _initatexit_m returns 0 on failure and allocates nothing. _initatexit_app_domain, per its comment, returns 1 even when setup fails. The 128-byte allocation and the encoded begin/end pointers stay the same.

Each of these is a refactor that keeps semantics, so no new behaviour needs tests. Still, a test should pin down that repeated acquire/release calls invoke wy only on the final release. It should also check that a handle allocated with a null target can later be set and read back through GetHandleTarget. Finally, it should confirm both exit-list initializers return the same values as before on success.